The data loader keeps the user's password in its properties store exactly as typed, so anyone who opens the settings can read it. It should be kept encrypted, readable back only by the same Windows user, while the rest of the loader keeps getting the plain password.

Today the `Password` property reads and writes the raw string through `Unity.TNSProperties` under the "Password" key. The simplest fix is to encrypt at this one property, so every caller still sees plain text and nothing else changes. I'll use `ProtectedData` with `DataProtectionScope.CurrentUser`. It ties the secret to the Windows account with no key of our own to manage. The encrypted bytes are Base64-encoded so they still fit the string-based store. `Username` and `Domain` stay as they are.

The getter has to keep returning an empty string when nothing is stored, so I treat a zero-length value as unset and skip decryption. A password already saved in plain form will probably fail to decode, so how existing settings get migrated still needs a look. `ProtectedData` may also need an extra package reference depending on the target framework. A test should check that setting and then getting a password returns the original text. It should also check that the raw stored value is not the plain password, and that an unset password reads back as empty.